Printing breaks when shop staff type ordinary punctuation into names or notes. If a shop name, employee name, product name, customer name or phone, income/expense type name, remark, or void reason contains characters such as "&", "<", ">" or a quote, the receipt layout fails to load or prints wrong text. This affects inventory slips, income/expense slips, the sample sales receipt and other receipts. Any text a user typed should print exactly as entered, on every receipt type, without the user having to avoid certain characters.

The receipt builders here assemble a XAML flow document by string concatenation. Templates such as PrintTemplate.InventoryTemplate hold placeholders like #{TenantName}, #{Header} and #{Description}. These are filled with Paragraph, LineBreak and TableRow markup, and field values are pasted straight in. So inventory.EmployeeName, item.ProductName, szOrder.SzTypeName, szOrder.RejectedDescription, the free-text description, sale.VipName and TenantInfoCache.TenantInfo.TenantName all become raw markup. A product called "A&B", or a remark with "<", turns into malformed XML. The document then fails to parse at print time, or a stray quote interacts with the surrounding attribute markup. Plain text input ends up able to change document structure, and that is the root cause.

The fix belongs where each value enters the markup, not where it is saved. I don't want to change what is stored, because the same names appear in grids and reports that are not XAML. Each user-supplied value should pass through one escaping step that turns &, <, >, and both quote characters into entities. The framework's SecurityElement.Escape already does this, though the tenant-info helper still inserts address and phone without it. I'll wrap it in a small shared helper and call that from these builders. The helper gives one place to handle null, so an empty VipName or RejectedEmployeeName still prints as an empty string, which is what concatenating null does today. It also lets every print utility use the same call.

The scope is the free-text and user-managed fields. For inventory slips that means the tenant title, the employee, and the product name in both the narrow and table layouts. For income/expense slips it means the employee, the type name, the remark, and both the void employee and reason. MakeTenantName escapes the configured name but leaves the built-in "未设置店铺名称" fallback alone, since that is a literal I control. The sample sales preview gets the customer, phone and employee escaped. Document codes such as InventoryCode, SzCode and SaleCode, and formatted numbers and dates, are probably generated by the system, so I leave them raw. item.Unit and ZFFS still need a look to confirm whether users can edit them.

Escaping has to happen exactly once. I escape the value before wrapping it in markup, and never escape the finished fragment, otherwise the Paragraph and LineBreak tags I build would be neutralised too. Where code first builds a combined string, such as "作废:(" plus employee, time and reason, I escape each user piece on its own and keep the punctuation and time formatting literal.

The other builders need the same treatment: the sales and supply settlement slips, the basket and pending-sale slips including the tenant's extra name, and the wide tenant address and phone with the product table. I'll apply the same rule of escaping names, customers, suppliers, remarks and void details at insertion. I'll also scan the files not covered so far for any remaining direct concatenation of user fields into markup.

Tests should render each receipt type with fields containing "&", "<", ">", a single quote and a double quote. Each result should load through the XAML reader without error, and the text runs should read back exactly as the original strings. A null employee or customer name should still produce a document that loads, with an empty value. The empty-shop-name case should still show the placeholder title.